WheelAlignment.Update is hard to read. The wheel's centre in world space sits in a variable named only "vector", and the RaycastHit is given a default value that the raycast overwrites anyway. I want this method cleaned up so its intent is clear at a glance, with no change to how wheels are placed, steered or spun. The same tidy-up is going through the other scripts.

Right now Update turns the collider's center into a world point through the collider transform's TransformPoint and keeps it as "vector". It casts a ray down the collider's negative up axis for suspensionDistance plus radius. On a hit it puts the wheel one radius above the contact point. On a miss it hangs the wheel at full suspension travel below the wheel centre. It then sets the rotation from the collider rotation, RotationValue and steerAngle. Nothing is broken. The trouble is that "vector" says nothing about what the value is, and default(RaycastHit) is wasted work, because an out parameter is always assigned by Physics.Raycast.

I'll rename the local to wheelCenter and declare raycastHit without a value. I'm not extracting helpers or caching the collider transform, even though the repeated CorrespondingCollider.transform calls invite it. That would grow the edit beyond a readability pass. Raycast argument order, distance and both position formulas stay identical. The rotation line and the rpm-based spin below it are untouched. No new test is needed. A quick check that wheels still sit on the ground, and drop to full travel when airborne, confirms the behaviour is unchanged.